The shop item countdown code keeps its formatted mm:ss label in a local named `sp`, which says nothing about what it holds. Readers have to trace the formatting to understand the comparison against `tempTimerText`. Give it a descriptive name so the timer update reads clearly, without changing behavior.

In the timer update, I round `timerSec` up to `remainIntSec` by adding one to its integer part. I then build a zero-padded minutes:seconds string into a local called `sp`. That string is compared with `tempTimerText`, and `buttonCenterText.text` is assigned only when the two differ, so most frames skip the label write. The logic is fine. The problem is that `sp` gives no hint that it is the remaining-time display text, so the change-detection check is harder to read than it should be.

I'm renaming the local to `remainTimeText`, which matches the existing `remainIntSec` naming. It is a purely local identifier used in three places inside this block: the assignment, the comparison and the cache update. Nothing outside the block can reference it, so no other code needs to change. Formatting, rounding and the cached-comparison behavior stay exactly as they are, so there is no new edge case to test. A check that the label shows 01:00 at 59.2 seconds would still apply unchanged.